The button method that every screen polls each GUI frame is named PimPom, which says nothing about what it returns. Anyone reading a Handle method has to dig into ButtonEffect to learn it means "was clicked". Give it a name that states its meaning, everywhere it is called.

ButtonEffect.PimPom is called once per GUI frame. It returns true once, after a press and a release over the button, when the zoom back finishes. A release elsewhere returns false. The name hides all of this. GuiManager's flash, pause and game-over branches read as "if flashButton.PimPom()", and so do Menu, Setting, Store, Ship, MyCollection and the MenuTests probe. I am renaming it to IsClicked, which reads naturally in those if statements. I am not adding a wrapper or leaving an alias, because the name is the whole problem and keeping both would leave two spellings of the same thing.

This is a pure rename, so the method body and the order of calls stay the same. I also have to update the constructor doc comment that mentions PimPom alongside IsActive, and the summary on the MenuTests Probe. All call sites need to change together or the build breaks, so I still need a project-wide search for any remaining PimPom references. The existing Probe test already counts how often PimPom fires, so with its call renamed it should keep passing and pins down that the behaviour is identical.